The cable-test Start button can still be pressed while the loopback calibration or the OUT→IN diagnostic is running. All of them use the same cable I/O and capture buffer. Start should be disabled until those runs finish, so a sweep cannot collide with them.

Today `CanStartCableSweepTest` checks only `IsOfflineMeasurementSession` and the result of `CableTestStartGateHelper.Evaluate`. Neither knows about the loopback calibration or the OUT→IN diagnostic. Those runs take the cable I/O gate and capture buffer, and nothing stops the operator from starting a sweep on top of them. I'm adding `!IsCableLoopbackCalibrationRunning` and `!IsCableLoopbackDiagnosticRunning` here, next to the offline check, so this predicate stays the one source of truth for the button. I could instead put the running flags into the gate-helper input. But these are view-model run states, not start-gate conditions, so they fit better in the predicate. I'm extending the summary comment to give the reason.

A predicate only helps if the command re-queries it. So when the calibration running state changes, the notifier has to call `NotifyCableTestStartGateChanged` instead of refreshing only `RunCableLoopbackCalibrationCommand`. That way Start, Stop, calibrate and the OUT→IN test all refresh. The diagnostic's state change needs the same refresh, which I still need to check. A test should show that Start is disabled while either run is active and enabled again once it ends.